When a ColonySell intelligence report is confirmed, the game names the wrong country and runs the follow-up stability handling on it. It should name the colony being sold and target that colony, so the player sees and is affected by the right country.

In the intelligence-confirmation switch, the ColonySell case reads `code_weak` from the current entry of `listIntelligenceData`. It uses that code in two places: the argument to `AutoIntelligenceStability`, and the country name substituted for "@1" in the "IntelligenceNoticeWeakInfo1" text. For a colony sale the relevant country is the colony, held in `code_colony`. `code_weak` is probably meant for other report types, such as LowStabilityCountry, so here it points at the wrong country or a meaningless one.

The fix is to read `code_colony` in both places and keep them in step, so the text and the coroutine always name the same country. I keep the "IntelligenceNoticeWeakInfo1/2" strings, since only the country code is wrong. The producer of ColonySell entries probably already fills `code_colony`, but that still needs a look. A test should confirm a ColonySell report and check that the detail text names the colony and that the stability effect lands on it.